When digits are typed on the touch-mode keypad, the full-screen form does not treat them as direct distance entry, and its own record of whether the command line was cleared gets out of step with the keypad's. Touch-mode typing should behave like typing on the full-screen command line.

frmTouchMode keeps its own private bDirectDistanceEntry and bCmdLineCleared. ProcessNumberKeys writes into frmFullScreen.lblCmd, but it sets and reads only those local copies. frmFullScreen has fields with the same names. It probably uses them to decide whether the text in lblCmd is a typed distance, and whether the next keystroke should replace the text or add to it. So digits from the touch pad never raise the full-screen flag, and each form's "cleared" state drifts from the other's.

I'd rather keep a single copy of the state than sync two of them. I'll remove the touch-mode fields and make the ones on frmFullScreen Friend, so ProcessNumberKeys uses them directly. Then the first keypress still clears the label, and later presses append. Other places that reset bCmdLineCleared or read bDirectDistanceEntry in frmFullScreen still need a look to confirm they cover touch input too. A test should check that the first touch digit replaces the command text, that later digits append, and that frmFullScreen sees direct distance entry.